Reversing a debtor journal currently puts it back to the Loaded status. A reversed journal should instead return to Entered, so that it probably sits in the same state as one that was keyed in and can be worked on and updated again. Updating without reversal should behave as it does today.

The update SQL in clsDebtorJournal picks the StatusID with an If on bIsReverse. A reversal writes clsJournalStatus.JournalStatusID for eJournalStatus.Loaded, and a normal update writes the ID for Updated. GLPeriodID is 0 on reversal and lGLPeriodID otherwise, and ynValue is written as given in both cases. The only fault is the status chosen for the reversal branch. I'll swap Loaded for Entered there and leave the GLPeriodID, ynValue and WHERE logic as they are. I don't want to add a parameter so callers can choose the target status. Every reversal should land in the same place, so a fixed value is simpler.

The comment above this line says a reversal sets the status back to Loaded. It has to be reworded to say Entered, or it will contradict the code. JournalStatusID has to resolve Entered for the given connection, so it's worth checking that this lookup exists in the parameter data. A test should confirm two things. A reversal writes the Entered status ID with GLPeriodID 0. A non-reversal still writes Updated with lGLPeriodID.